On the routes list, two things go wrong. When the typed search clears itself after a few seconds of inactivity, the search box empties but the list stays filtered, so routes seem to be missing. Also, route changes saved elsewhere are sometimes never picked up by the automatic refresh if the user searched after the list loaded. Both should behave reliably.

Right now `aktualnyCzas` is set at the end of the method that applies the search filter, probably `Szukaj`, just before `timer1.Start()`. `timer1_Tick` compares the newest `aktualizacja` in the table with that time to decide whether to reload. The trouble is that every search moves the time forward even though nothing was reloaded from the database. A change saved elsewhere between the last `NoweDane` load and a later search ends up older than `aktualnyCzas`, so it is never fetched. The timestamp should mean "when data was loaded." So I set it in `NoweDane`, before the `rs_datatabel` query runs, and stop touching it in the filter method. Setting it before the query, not after, means a row written while the query is running may cause one extra reload. That is much better than missing the row.

The second problem is in `czas_Tick`. When searches are not remembered, it clears `mSzukana` and `lbSzukaj.Text` but never reapplies the filter, so `RowFilter` still holds the old text. Calling `Szukaj()` there rebuilds the filter from the now-empty text, giving `opis like '%%'`, which should show every route again. As a side effect it starts `timer1`, which is harmless. If `PamietajWyszukiwanie` is set, nothing changes. A test should check that after the timeout the view lists all rows again, and that a change made after a load but before a search still triggers a reload.